The cloud cashier order receipt decides which detail lines to print by comparing each line's GoodsType with bare numbers: 1, 2 and 5 for the normal goods block, its header and the separator after it, and 4 for the counted items block. The project has two goods-type enums with different numbering, so a bare number does not say which scheme it uses or what kind of goods it means. That makes mistakes easy. The receipt should name the goods types it filters on and should print exactly what it prints today.

The receipt code has three checks that use the same condition, GoodsType 1, 2 or 5. One decides whether the price, quantity and amount header is drawn. One builds the list of normal goods lines. One decides whether a separator follows that block. A fourth check picks GoodsType 4 for the counted items block. The values are plain integers, and nothing in the code says which enum they belong to. That matters because GoodsType, the enum used for local-driver receipts, gives 1, 2 and 7 different meanings from GoodsTypeEnum. An edit made with the wrong enum in mind would change what prints.

This order receipt follows the GoodsTypeEnum numbering, so I use its members: Goods, MarketDiscount and QuickGoods for the normal block, and SuitGoods for the counted block. Each is cast to int, because the DTO field is an integer. Before relying on this, I need to confirm in the enum that those members are 1, 2, 5 and 4. If they are not, the output changes. I could move the three matching conditions into one shared predicate. I keep them inline instead, so they read the same as the venue-details filter in the other printer, which is getting the same treatment. The redeem receipt moves to GoodsType members (XiaoFeiShangPin, JiFenDuiHuanShangPin, QuanBao) in the same way. The summary comment on each enum is updated to say which receipts use it. The existing comments that mention "types 1, 2 or 5" and "type 4" stay accurate, as long as the enum values match.

A test should pin the behaviour down. It should feed orders that contain each goods type value. It should check that only the normal types produce the header, the lines and the separator. It should check that only type 4 produces the counted block. It should also cover an order with only type 4 lines, which must print no header and no separator, and an unlisted type such as 3, which must print in neither block.